SpikeTop's controller is harder to read than it should be. Local names like lightAngle and obj say nothing about what they hold. The degree-to-radian factor is written as a bare magic number. A velocity is rebuilt into a new vector only to be normalised. I want the code to read plainly, with clear names and the named conversion, and with behaviour left exactly as it is now. The same naming tidy-up is going on across the other entity scripts.

Right now Start reads the z euler angle into a local called lightAngle. It then switches every object in references on only when that angle equals 0. The angle has nothing to do with light, so the name misleads. The loop variable obj is just as vague in both Start and the Turn coroutine. I'll rename them to angle and reference. Everything else stays the same: the exact-zero comparison, and in Turn the rule that a reference is shown only when Mathf.RoundToInt(saveY + delta) % 360 == 0. Renaming a local doesn't touch serialized fields, so no scene data is at stake.

In Update, theta is computed with the literal 0.017453292f. I'll use Mathf.Deg2Rad instead. As far as I know it is the same float, so ground probing along local down should behave the same. That is the one spot worth checking if anything drifts.

When hitForward finds a collider, the code builds a new Vector2 from rb.velocity.x and rb.velocity.y and then normalises it. rb.velocity already is a Vector2, so normalising it directly gives the same result. One edge case matters here. The nudge runs before Turn sets rb.velocity to zero, and a zero vector's normalized is zero in both versions, so a zero velocity gives no nudge either way.

A test should pin down that references are visible only at rotation 0 and again after a full turn. It should also check that the position offset before a 90° turn matches the current behaviour. Nothing outside this file depends on these locals.